Editing a page's drawing frame from the page properties currently loses part of the work. After OK in the frame editor, the page keeps its old paper size and orientation even though the frame now has a new size. The outer margin and border are also not read back when the frame file is opened again. Finally, "customize title block" opens the placement page rather than the title block template page. The frame, its saved file and the page should stay consistent, and the test should verify all three.

Today the test changes the frame through its tab pages and presses the Edit button, which asks Yes. It then closes the properties dialog by setting DialogResult to Cancel. So it only checks the saved file: width 210 and portrait. It never checks what the page itself ends up with after the dialog is confirmed. That leaves the real user flow untested. A user presses OK in the properties dialog and expects the page's paper to match the frame. As far as I can tell, the props dialog and the apply path only copy the frame components back, not the paper.

The fix has to be made in three places. The props dialog should show the edited frame's size, orientation and unit as a custom paper size, so that OK carries them. The code that applies the edited circuit should also copy width, height, unit and landscape into the page's paper. In the editor, LoadDrawingFrame needs to read the outer area and border from the page file. Then a second editor sees what the first one wrote. The editor also needs a title block template page, and SelectTitleBlockCustomizingPage should select that page rather than the location page. An empty CustomTitleBlockTemplate probably keeps that page inert when no template is set.

For the test, I will press ButtonOK instead of cancelling. I will then assert the page paper: 210 by 297, not landscape. After reloading the saved file, I open a fresh DrawingFrameEditor with LoadDrawingFrame(file, true). I check that AreaOuter.Left is 20, and that BorderOuter is visible and blue, comparing colours by ARGB. I also check that the customizing call selects the tab whose first control is TitleBlockTemplatePage. I also update the doc comment so it states these expectations.